The scene builder is hard to read and maintain. Its small static helpers take and return plain `object`, so every call site casts back and forth. Locals have meaningless names like `flag`, `flag2`, `text2` and `c3DSceneNode2`, and conditions are stored in throwaway booleans before being tested. A mistyped argument only shows up as a runtime cast failure. I want the helpers strongly typed and the node-building code readable, with the exported scene unchanged: names, GUIDs, collapse keys, hidden flags and cube naming all stay as they are now.

Today the display-node and root-node setup, `AddCube`, `BeginItemGroup`, `EndItemGroup`, `CreateItem` and `ValidateItems` all store a condition in a local boolean and then test it. The display node and root node are held in variables called `displayNode` and `c3DSceneNode`, with names in `text` and `text2`. The static helpers at the bottom of `SceneBuilder` (`LookupName`, `SetNodeGuid`, `SetNodeCollapseKey`, `GetNodeGuid`, `ComputeGuid`, `CreateGroupObject`, `SetNodeName`, `SetNodeJson`, `ConcatValues`, `IsGroupItem`, `GetItemName`, `GetGuidFactory`) take or return `object` values, with parameters named `object_0` or `long_0`. Most of them cast internally to `C3DSceneNode`, `SceneExporter`, `SceneNode` or `GuidFactory`. That forces callers into casts of their own, such as `(string)SceneBuilder.LookupName(...)` and `((GuidFactory)SceneBuilder.GetGuidFactory())`.

The underlying problem is that the helper signatures carry no type information. The compiler cannot catch a wrong argument, and every caller has to guess what comes back. The fix is to give each helper the real type it already casts to. Parameters become `C3DSceneNode node`, `SceneExporter exporter`, `SceneNode node`, `GuidFactory factory` and `string name`. Return types become `string`, `GuidFactory` or `C3DBaseObject`. The bodies then become direct calls. `ConcatValues` keeps `object` inputs, because it really does concatenate a string with an int count, but it returns `string`, which is what `string.Concat` produces. Once the types are real, the caller-side casts can be dropped, and the `(double)` casts in `Create3DCubeObject` become implicit float-to-double widening.

I could instead delete the helpers and inline the calls. However, they carry `[MethodImpl(MethodImplOptions.NoInlining)]` and callers may exist elsewhere, so keeping the names and attributes and only tightening their signatures is the smaller and lower-risk step. Inlining the boolean temporaries into the `if` conditions is purely local. Renaming `c3DSceneNode` to `rootNode`, `c3DSceneNode2` to `cubeNode`, `text` to `displayName` and `num` to `count` changes nothing observable.

On edge cases, behaviour must match exactly. The collapse-key branch still sets the display name on the display node for `ByElement` or `ByType`. For root nodes, it still uses the looked-up display name in those modes and the root name for `ByRoot`. GUIDs are still built from the low 32 bits and the high part of the id via `displayId & 0xFFFFFFFFL` and `>> 32`. Null values behave the same: a null passed through a typed parameter reaches the same method call that the cast path reached. The only difference is that a mismatched type now fails at compile time instead of throwing `InvalidCastException`.

Other call sites of these helpers need a look, because anything passing an `object` will no longer compile without its own cast. The same untyped-helper pattern exists in the mesh export code (`CreateUvwChannel`, `GetUvwFaceList`, `SetPolygon`), the registry settings helpers (`OpenRegistrySubKey`, `GetRegistryValueOrDefault`), and the material import helpers (`ApplySubstitutionKey`, `ApplyDiffuseMaps`). Those should get the same treatment so the code base is consistent, and their callers can also drop their casts.

A test should pin down that output is identical. For each collapse mode, it should build a scene and compare node names, object GUIDs and collapse keys on display and root nodes. It should check that `AddCube` returns null when the group stack's top is null, and otherwise creates hidden nodes named `cube_0`, `cube_1` and so on with the given dimensions and JSON. It should confirm that `BeginItemGroup` pushes a hidden group only for loaded items. Finally, it should check that `ExportItems` still sums the per-item counts.